The product trace test fires its first three validation requests against produceMaterial/page before it points K3CloudStore.DataFolder at its own temporary data folder. At that moment the ERP lookup reads whatever folder happens to be configured, which may hold other fixtures or may not exist. The test can then behave differently from run to run. All requests in this test should run against the test's own controlled ERP data, so results stay repeatable.

The test ProductTraceFollowsTheErpReceiptToItsPickListAndIssuedBarcodes first posts three requests to produceMaterial/page. One is missing the material number, one is missing the batch number, and one uses M1/B1, expecting "ERP没有找到生产入库单". Only after those does it create a temp folder, save the old K3CloudStore.DataFolder, write PRD_INSTOCK.json and the related files, and switch it just before a try. The two missing-field checks probably never touch ERP data. The M1/B1 request does, and it is reading whatever DataFolder was set beforehand. Other tests in the class fixture may also set DataFolder or depend on it, so that third check rests on state the test does not own.

The fix is to move all three checks inside the try, after DataFolder points at the temp folder. I keep them next to the P1/B1 check, which expects "没有找到生产领料条码, 领料单号[LL1,LL1]". I could instead add a second temp folder just for the "not found" case, but there is no need. The fixture data has no M1 material, since only P1 appears in the expected messages, so M1/B1 should still find no receipt. It is worth confirming that the fixture JSON really holds no M1 entry.

The validation messages stay the same. Only the order of setup changes, and the finally block still restores the old folder. No other file changes. What the test should pin down: missing fields are rejected, M1/B1 reports no ERP receipt, and P1/B1 reaches the pick-list stage, all against the test's own ERP data.